Rendering messages from the data port can carry point sets: groups of 3D points that share one draw size and one color. The GDP message code has no way to read these today, so a client can't get at the points or their style. I want point sets decoded into an object that exposes the size, the color and a read-only list of points, like the other rendering graphics.

The GDP message file already has GoLineSet, which reads a length-prefixed header block and then the payload that follows it. Point sets use the same layout. There is a ushort-sized block that holds a float size, a uint color and a ushort point count. After that block come the points, each three 32-bit floats. So I'm writing a small class in the same style. BeginRead<ushort>(true) opens the block. Size, Color and the count are read inside a try. EndRead(false) runs in finally so the block always closes. Then the points are read with ReadGoPoint3d32f.

The count has to be read inside the block, but the loop must run after EndRead, because the points are not part of the section. I clear the list first so a reused instance doesn't add to its old points. The test message builds a point set with size 2.5 and two points. It also has a variant whose header stops before the count. A test should check the values that come back. For the short header, it should confirm the reader reports an error instead of reading points from the wrong place. How EndRead deals with a short or long block still needs a look.